Several identifiers in the main chat form are misspelled, which makes the code hard to search and awkward to use from tests. The worst case is the "ログだけ表示" (log-only view) menu item. Its field and click handler contain a full-width "ｌ" mixed in with ASCII letters. The name looks right but cannot be typed or searched as "AllViewMode". Other names are also off, including the public incoming-message method, the Twitch IRC client field and a "success" flag. Every name should be plain and correctly spelled, with no change in behaviour.

Today the form setup code creates a ToolStripMenuItem stored in a field whose name mixes a full-width "ｌ" into "mnu_AlｌViewMode". The same name appears in three more places: the ListMenu.Items.AddRange array, the Click wiring, and the handler "mnu_AlｌViewMode_Click". That handler saves Properties.Settings.Default.AllViewMode from the item's Checked state and, when the item is checked, moves MainTab to the bottom. The code compiles because the spelling is consistent, but a search for "AllViewMode" only finds the settings property. Anything that looks the control up by an ASCII name, such as the test helper that fetches menu items by string, probably misses it.

I am renaming rather than adding an alias, because a second name would keep the confusing one alive. All the references have to move together: the field declaration, the construction, the AddRange entry, the event hookup and the handler. The menu caption, the CheckOnClick setting and the AllViewMode settings key stay as they are, so saved user settings still load. I am fixing the other misspellings in the same pass: Proedure_ComeMessase becomes Procedure_ComeMessage, twichClient becomes twitchClient, isSucess becomes isSuccess, and rulz becomes users. Procedure_ComeMessage is public and the tests call it directly, so every test call site must be updated along with the Twitch, YouTube, Mixer and IRC callers. Any resource or designer metadata that might key on the old field name still needs a look.

A test should find the menu item by the ASCII name "mnu_AllViewMode" and click it. It should then check that Settings.Default.AllViewMode follows the checked state and that MainTab.Alignment becomes Bottom. The existing tests that feed messages through Procedure_ComeMessage should keep passing unchanged apart from the method name, which confirms that the rename leaves behaviour as it was.